The entity-operation classes still fill entities using a pile of older fill-level names: EntityFillLevel.Standard, Complete, Full, Header, AllWithContent, ChildEntity, FillLevel_Full and FillLevel_BarebonesWithID, plus ContentEntityFillLevel.Standard, Content, AllLists and IdOnly. These overlap and make it hard to tell how deeply a site, its owners, its administrators or its root web actually get filled. The code should use only the reduced set of levels: Ids, Contents and ChildContainers, and None or Full for content. Site filling must keep its current meaning. Stale using directives should go as well.

When the site operations fill a site, they build ReplicatorUserEntity objects for the owner, the secondary contact (only when SecondaryContact is not null) and each administrator. Each one is filled through UserOperations.FillEntity with EntityFillLevel.Standard and ContentEntityFillLevel.Standard. The root web is filled at the site's own FillLevel with ContentEntityFillLevel.Standard. It becomes the only child container when TestFill(EntityFillLevel.Complete, FillLevel) passes. Standard and Complete are legacy names. The same clean-up is under way in the web-part page, alert, list item, permission, permission level and workflow association operations, so this file has to follow the same vocabulary.

I map each legacy name to its reduced equivalent rather than adding new aliases. "Standard" for an entity means its own contents, so it becomes EntityFillLevel.Contents. A standard content level becomes ContentEntityFillLevel.Full, which matches the other operation classes. "Complete" means contents plus child containers, so the child-container check becomes TestFill(EntityFillLevel.Contents | EntityFillLevel.ChildContainers, FillLevel). The root web still takes the caller's FillLevel, which keeps the comment true that a complete site fill also fills the web completely. The comment saying the root web is exposed "only at the Complete fill level" still describes the intent.

The combined-flag check is the part I need to verify. I have to look at how TestFill treats a mask with two bits set. If it requires every bit, the behaviour matches Complete, assuming Complete was exactly that combination. If it passes on any one bit, a plain Contents fill would suddenly expose the root web as a child container. I should also confirm that the old Standard levels really correspond to Contents and Full. Otherwise the owner and administrator entities could be filled more deeply than before. The usings for Brabefen.Replicator.Plugins.Development and Brabefen.Replicator.Repositories look unused here, but I'll make sure the file still builds without them.

A test should fill a site at Contents only and check that the root web is not listed as a child container. It should then fill at Contents together with ChildContainers and check that it is. It should also check that the owner, the secondary owner (when present) and the administrators come back with the same data as before. An empty administrator list must still leave Administrators unchanged.